When no company file is open, several Utilities menu commands can still be chosen. These are backup, the payroll, payables and time delete/change/repair operations, and report layout. They should be unavailable until a file is open, just like the Activities and Reports menus, so users cannot run them against nothing.

The routine in clsPMain that updates menu state on open or close sets Enabled from lb_Open for mnuActivities, mnuReports, mnuReports1099 and the two toolbar panels. It never touches the Utilities items that act on an open file. So mnuUtilBackup, the payroll items (mnuUtPyDeleteByDate, mnuUtPyDeleteByEmployee, mnuUtPyChangePayDate, mnuUtPyRepairPots), the payables items (mnuUtPaDeleteByDate, mnuUtPaDeleteByRecipient, mnuUtPaChangePayDate), mnuUtReportLayout, and the timecard items (mnuUtTmDeleteByDate, mnuUtTmDeleteByEmployee) stay enabled with no file open.

Eleven more one-line assignments would work, but I'd rather loop over an array of those MenuItems and set Enabled = lb_Open on each. That keeps the list easy to extend. I leave the parent Utilities menu alone, because it probably also holds commands that need no open file. The other items in that menu still need a look to confirm none of them need the same gating. A test should confirm that each listed item is disabled before any file is opened, enabled after opening, and disabled again after closing.